In the drug selection window, the drug list table is wider than its visible area, so the rightmost columns such as "每次用量" are cut off and need horizontal scrolling. All eight columns should fit on screen at once, so users can review a drug's details without scrolling.

The list view lvDrugs gets eight columns from a fixed header array. "药品名称" is 140 wide and the other seven are 64 each, which adds up to 588. The review label beneath it, lblReview, is 536 wide at x 12, so the list is probably laid out at about that width. The columns therefore run past the visible client area, and the last column or two fall behind a horizontal scrollbar.

I'll keep the name column at 140, since drug names are the longest text and need the room. I'll narrow the seven short columns (spec, price, unit, stock, ratio, self-pay, dose) from 64 to 56, which brings the total to 532. That fits inside roughly 536 without resizing the form or moving the controls around it. I'd rather not use auto-size, because it would resize columns to content and could overflow again with long specs. I still need to check that lvDrugs's actual bounds match this width, and that headers like "自付比例" remain readable at 56.